The advanced finder form reports missing control names with a log severity level that no longer lines up with how the rest of the code now classifies errors. At creation it checks five attributes: the group search, clear, search, list and label control names. Each one that is empty is traced as a severe error. Other components trace comparable failures at a single general error level. The finder should report these configuration problems the same way, so that log filtering and severity handling treat them like other errors. Creation should still go on after each message, as it does today.

In its creation code, AdvancedFinderFormClass reads five attributes through m_pXmlAPI.SetAttribute, each defaulting to an empty string. These are groupsearch_control_name, clear_control_name, search_control_name, list_control_name and label_control_name. When one is empty it calls App.Trace with a resource message (such as ERR_NO_SEARCHCONTROL_QUERY), App.logSeverity.Severe_Error, Nothing and the XMLElement, and then carries on. The comment above the first check says this: the problem is logged as severe, but creation does not stop.

The companion work settles on one member of App.logSeverity for error reporting. QueryTable's catch blocks are moving from logSeverity.Exception to it. CreerNomUG's missing-column checks are moving from logSeverityException to it. AutoCompleteComboBox is moving from lsError to it. I'm writing it as [Error] in brackets because Error is a reserved word in VB. The old names here and in those files probably need to go as the severity enum is reworked; whether they still exist at all needs a check in the engine. In any case this file should use the same value so that its messages sort with the other errors. I'm keeping one level for all five checks rather than separating them, because they are the same kind of failure: a configuration attribute is missing.

Only the severity argument changes in each call. The message keys, the Nothing argument, the XMLElement context and the no-abort behaviour all stay the same, so the form is still created when a name is missing. The comment near the first check still says "severe error", so I should reword it to say plain error. I also want to search the rest of the file for any other Severe_Error uses, and check elsewhere in the project that all of them are gone.

A test should build the form from XML that leaves out each control name in turn. It should then confirm three things: a trace is recorded at the error level with the matching resource message, creation finishes, and later attributes such as max_row_retrieved are still read.